The test that deletes a store scrap bill after the yes/no confirmation sets up its bill with a direct HTTP post to the server as user A001, not through the app. That skips the screens a store user actually goes through. The bill should be created the way a user would do it, so the test exercises the real path. The test suite should also not carry its own HTTP client code.

Right now BillIsDeletedAfterTheYesNo is async. It calls Post to "App2/Wbp3002/Create" with a bill holding one P003 line and asserts status "200". Only then does it log in and tap "門市報廢" to reach the list. Post lives in the shared base class and builds its own HttpClient, logs in as C001/A001/S001, and serializes with Newtonsoft. It duplicates the app's network layer inside the tests. If the app's request shape drifts, this setup stays green while the real app breaks.

I want to build the bill on the phone instead. NewBill("門市報廢") opens the tile and taps new. I tap the add icon below "可頌", then "下單" and "(button) 保存". Since NewBill already lands on the scrap screen, the separate LogIn, tile tap and wait go away. With no other caller left, Post and Bill can leave the base class along with their HttpClient, Newtonsoft and Task usings, and the test becomes a plain void method. It still needs to pin down that exactly one bill exists, taking its K1mf100 number, and that deleting it shows the "開立中" label and the "確定刪除資料" popup.